Two sync bugs need fixing. First, the device version check gives the wrong answer: a device on a lower version is treated as newer, and a higher one as older. Second, clearing an image on the device (setting it to null) breaks the sync to the server. The server should instead receive an empty image.

`IsVersionNewerThan` compares Major, then Minor, then Build, but every comparison points the wrong way. It returns true when this device's Major is less than the other's and finishes with `Build < other.Build`. So 1.9.9 counts as newer than 2.0.0. I'm keeping the same order of checks, Major, then Minor, then Build, and flipping each comparison so the first part that differs decides the result. Equal versions must still return false, which the strict `>` on Build gives. Callers that relied on the inverted result should probably be checked.

In the byte-array write path, `data` is used directly and `tmp.Length` is read. A changed property whose new value is null will probably throw there. Writing an empty array keeps the length-prefixed format valid, and it reads back on the server as empty. Tests should cover both fixes: a damage image nulled after clearing changes must arrive at the server as an empty array, and the version comparisons need cases at each level plus the equal case.